A scheduled backup only happens if something triggers the check, so a program left open for hours or across midnight never makes its copy. The main window should check the backup schedule on its own while it stays open, often enough to catch the scheduled time. It should never make more than one copy a day, and it should never stack up repeated prompts.

Timer1_Tick already runs every second in the MDI parent. It refreshes the date and the CapsLock/NumLock labels inside a Try that swallows errors. That is the natural place to hang a periodic check. Running the backup check every second would be wasteful, so I keep a Static date of the last check and only act when at least one minute has passed. Its default value makes the first tick trigger a check right away. The check itself goes through the BackupAgendado object, with PastaBancoDados taken from m_Inicial.gsPastaBancoDados, and its VerificaAgenda is what enforces at most one copy per day. I still need to confirm that in that class.

The check may show message boxes. If the timer kept firing, ticks would pile up behind a modal dialog. So I stop Timer1 before the call and start it again afterwards. One risk remains: if VerificaAgenda throws, the Catch swallows the error and Timer1.Start is never reached, and the timer probably stays stopped. I should weigh whether the restart belongs in a Finally. I also update the last-check time before running, so a failure is not retried every second. The doc comment should mention the once-a-minute backup. A test should show that a due schedule produces one copy, and that further ticks within the minute, or later the same day, make no second one.